Tapping a level on the map while the project runs as BlockBlastTwo does not start that level properly. The BlockBlastTwo game never gets told which level was chosen. Starting a level from the map should load the selected level's board, moves and objectives in the BlockBlastTwo scene, as it already does for MatchThreeTwo.

The level selector currently writes the chosen level's JSON, level number, file level and repeat count only into MatchThreeTwo.GameHandler's static fields. Then it calls LevelsMapData.BeforeSceneChange and loads GameSceneName(). When the current game type is BlockBlastTwo, the scene loads, but BlockBlastTwo.GameHandler's LevelJson, LevelNumber, FileLevel and RepeatCount are probably stale or empty. So the wrong level, or no level, gets built. I'll copy the same four values into BlockBlastTwo.GameHandler, guarded by ProjectSelector.instance.CurrentGameType == BlockBlastTwo. This matches how NoMovesPanel branches per game type. I'll leave the existing MatchThreeTwo assignments untouched so its behaviour stays the same.

A test should click "Level 1" on the map and confirm the heart panel. It should then check that the BlockBlastTwo scene is active, LevelNumber is 1, MaxMoves and the moves label show 20, the first objective count reads 20, the board is full and clicks are allowed.